When the app runs a uvc comparison and a uvd comparison at the same time, their output gets mixed. Each one swaps the process console, so one run's text can land in the other's result, or the console can be left wrong afterwards. Runs through either runner should take turns so each result holds only its own output.

UvcRunner and UvdRunner each redirect standard output and error around their command, and each already has its own one-slot SemaphoreSlim named s_one. That keeps two uvc runs apart, and two uvd runs apart. It does not keep a uvc run apart from a uvd run. If they overlap, the second runner can swap Console.Out while the first is still writing. Then one run's lines show up in the other's Outcome, and the restore at the end can put back the wrong writer. The fix is to have both runners wait on a single semaphore. I make UvdRunner.s_one internal and point UvcRunner's field at it. Each RunAsync body stays as it is. This is simpler than a new shared lock class and keeps the existing comments accurate once they say the slot is shared.

The test starts both runners together, about twenty times. For uvc it compares a 2000-line file against a 10-line one. For uvd it uses two one-line files. It awaits both runs and then checks three things. Console.Out must be the original writer. The uvc output must start with its 2,000-line header and must not contain the uvd one-line header. The uvd output must start with its own one-line header.